The tree search highlights the matching node in yellow, but the match often ends up unselected. Any node visited after it in the walk drops the selection, so only a match that comes last keeps it. The found node should stay selected wherever it sits in the tree.

Right now `PrintRecursive` resets `treeNode.TreeView.SelectedNode` to null at every node it visits, before it checks `Tag` against `txtFind`. A match gets selected, and the next node visited clears that selection again. The selection survives only when the match is the final node the walk reaches. The doc comment claims "the last one visited stays selected", but what actually happens is that the last node visited decides the result. Moving the clear out of the per-node step and doing it once in `CallRecursive`, before the loop over `treeView.Nodes`, fixes this. I could add a found flag or stop at the first match, but that would change the behaviour for multiple matches. Clearing once keeps the intended rule, where the last match wins and no match leaves the selection null. The per-node `BackColor` reset stays as it is. The same pair of methods exists in another form, so it needs the identical change and comment update. A test should cover three cases: a match in the middle of the tree stays selected, two matches leave the later one selected, and no match leaves `SelectedNode` null.